Several loops in the `Game` class copy an element or value into a local variable that is used exactly once on the next line. Examples are the level name text children, the player movement speed, the entities checked for visibility, and the ghost particle systems. Remove these throwaway locals so the code is shorter and easier to read, with no change in behaviour.

In four places the current code stores something in a local that is read only once on the following line. The level name loop assigns each `TextMesh` from `levelNameTextChildren[i]` to `child` just to set its text. The fast-slide branch copies `gamestate.player.movement.speed` into `alatent` only to compute `playermoveticklength = 1f / alatent`. The visibility loop pulls `r[i]` into `a` only to pass `a.id` to `GetDynamicObject`. The ghost loop copies each entry of `petag.particlesystems` into `p` only to set `enableEmission = true`. The name `alatent` is also unclear and does not say what it holds. I plan to inline each of these at its single use.

This should not change behaviour. `TextMesh` and `ParticleSystem` are reference types, so setting a property through the indexer hits the same object the local pointed to. The speed is read once either way, and the surrounding condition has already checked that it is above 0.8f, so the division is unchanged. I am keeping the locals that are used more than once, such as `go` and `m`. I am also keeping the `for` loops as they are rather than switching to `foreach`, so iteration order and the per-frame allocation profile stay the same. No other code needs to change. Existing tests or a quick play-through of level load, a fast slide, and ghost emission should be enough.